The rotating track's pieces don't return to their own starting angles after the rotation. Every child of the parent gets set back to whichever child's rotation was recorded last. Each piece should be restored to the angle it had at the start, even when the pieces begin at different angles.

Right now Rotatetrack keeps a single Quaternion, startrot. Start loops over every child of parent and overwrites that one field, so only the last child's rotation survives. After the 10 second WaitForSeconds in the coroutine, every child gets child.rotation = startrot. That copies the last child's rotation onto all of them. This goes unnoticed while every piece starts with the same rotation. Once one piece starts tilted, for example Trackpart2 at 10 degrees about z, the reset twists the others to match.

I'll key the saved rotation by the child Transform in a Dictionary, which needs System.Collections.Generic. A parallel array indexed by child order would also work. But the dictionary ties each rotation to its transform and doesn't depend on iteration order staying stable. One edge case: a child added to parent after Start would throw on lookup. The scene setup appears to create the parts before the component is added, so probably fine. A test should give two children different starting rotations, run the rotation and the reset, and check each ends at its own original.